The scheduling form, and several other forms in the VIP project, no longer compile. Their control properties, such as the GroupBox59 to GroupBox92 group boxes and the Monday hourly link labels like Link_MON_8AM_1, read and write private storage that the class never declares. The compiler rejects every one of these accessors, so the application cannot be built or run. Each affected form class should declare the storage its wrapper properties use. The forms should then build and behave as before, with no change to how their controls appear or respond.

In Form_Scheduling, each control is exposed as an internal virtual property. The GroupBox properties have a plain getter and setter that read and assign an underscore-prefixed name: GroupBox59 reads _GroupBox59, GroupBox60 reads _GroupBox60, and so on through GroupBox92. The LinkLabel properties, such as Link_MON_7AM_1 through Link_MON_10AM_4, have setters with nested blocks. These probably detach event handlers from the old instance before assigning and attach them to the new one. Every accessor depends on a backing name that this class does not declare, so the compiler should report each one as undefined.

The cause is a missing declaration, not wrong logic. The properties are correct as written; only the private storage behind them is absent. Other forms in the project have the same gap. Form_PrintOilChangeSticker lacks fields such as _Label_title and _Button_Print, and Form_AddTiresInventory lacks _TextBox_Qty and _Button_Add. A third form is missing whole wrapper properties, such as BackgroundWorker_DecodePlateVin and Button_Cancel. So the repair is a sweep across forms, and this file is the largest instance.

I am putting each private field immediately above the property it backs, not collecting them all in one block at the top of the class. That keeps each field next to its only reader and writer, so a missing or misspelled field is easy to spot. It also matches how I am handling the other forms. I am not converting these to auto-properties. The LinkLabel setters do real work when the instance changes, so they need an explicit field. For the plain GroupBox ones, keeping the same shape avoids touching anything that might override these virtual members. Each field's type must match its property exactly: GroupBox for the group boxes and LinkLabel for the links.

Before adding anything, I still need to check the class's other partial file, the designer part with InitializeComponent. If it already declares some of these names, adding them here would cause duplicate-definition errors instead of fixing the build. The fields must stay private so the properties remain the only way to reach them. The designer code should keep assigning through the properties, not the fields, because going through the property is what wires the link click handlers.

This file probably contains more Link_* properties than the Monday 7 to 10 AM ones I am working through here, perhaps covering other days and hours, and each of those needs the same treatment. I will rebuild after each form and work through the undefined-name errors until none remain. Any name the compiler still flags is a field I have not yet declared or have spelled differently from its property. The third form needs the opposite fix: it has fields or designer references but lacks the wrapper properties. I will add those with the same synchronized-setter pattern its neighbours use.

The first thing to confirm is that the solution compiles with no undefined-name or duplicate-member errors. Beyond that, a check should open the scheduling form and confirm the group boxes render. It should also click a Monday link such as Link_MON_8AM_1 and confirm its handler still runs, which shows the setter attached the event when the designer assigned the control. The same smoke check applies to the oil-change sticker form's Print and Cancel buttons and to the tire inventory form's Add, Update and Delete buttons.